On an MvcWebForm where method, action or enctype was never assigned, reading Method, Action or ContentType throws instead of returning an empty string. The doc comment promises empty for null or non-string values, and callers reasonably expect the same for unset attributes. Reading them should never throw.

Method, Action and ContentType read through the Attributes dictionary's indexer. The `as string ?? string.Empty` fallback covers a stored null or a non-string value. But a Dictionary indexer throws KeyNotFoundException when the key is absent, so any form where the setter was never called fails on read. I'll switch each getter to TryGetValue. That leaves value null on a miss, so the existing fallback then covers all three cases. I'll also update the summary comment to mention unset values. I'm not seeding default keys into Attributes, because that would probably change what gets rendered as form-tag attributes. The setters stay as they are.

The test needs a fresh form with nothing assigned. The constructor is non-public, so I'll create it by reflection with a null argument and assert that the concatenation of the three properties equals the empty string. Any throw or non-empty result fails it.